PgpException's helpers have cryptic one-letter names: `w` formats an exception's message, `E` returns the error code and `N` the error message. Every call site that builds an error string is hard to read. Give these helpers descriptive names so error-handling code explains itself.

In this file, two catch blocks for IOException build the "Could not get canonical path for" message by calling PgpException.w(e). They then throw a PgpException with FTP_ERROR. The name `w` says nothing about what it returns. I'm renaming it to GetExceptionMessage and, at the same time, the instance accessors E and N to GetErrorCode and GetErrorMessage. The alternative is a descriptive wrapper around each old name, but that leaves two names for one thing. Renaming outright is cleaner. The message text, including the missing space after "for", stays exactly as it is. This is a rename, not a wording fix.

The rename has to reach every caller across the project at once, or the build breaks. That includes the XML parser and the channel and stdin code. There, NotifyMessage, RaiseLog and WriteTokenCode take E() and N(). PgpException's own definitions still need a look. The compiler is the real check: no behaviour changes, so existing tests on the error strings and codes should pass unchanged.